When a packing list pallet number is expanded into individual pallet rows, for both the insert into EXT_PACKING_LIST and the later invoice update, the code is hard to follow. The variable holding the first pallet number is called "end" and the one holding the last is called "start", and the loop runs from "end" up to "start". The output is right, but anyone maintaining this reads it backwards. The naming should match the meaning, and the pallets produced must stay exactly the same.

In both places that expand a PALLET_NO such as "3-5", the current code sets `start` to 0 and `end` to the first part of the split. It then overwrites `start` with the second part, or with the first part again when there is no dash. The loop then runs `j` from `end` to `start`. The result is correct, iterating from the first pallet to the last. But the names are inverted, and the initial `start = 0` is dead because it is always overwritten.

I'll swap the roles so `start` holds `p_list[0]` and `end` holds `p_list[1]`, or `p_list[0]` again for a single pallet. The loop becomes `for j = start; j <= end`. This is a rename, not a logic change. I'm deliberately not touching the `qty` calculation in the insert path. It already reads `p_list[1]` and `p_list[0]` directly, so its result does not depend on these variables. Both the insert block and the update block need the identical rename. If only one changed, the two loops would look inconsistent even though they behave the same.

Because behaviour must be unchanged, a test should pin down the set of pallet numbers produced. "3-5" should yield rows for 3, 4 and 5. A single value like "7" should yield exactly one row for 7. Both should hold in the insert path and the update path. In the insert path the per-pallet quantity should still equal QUANTITY divided by the pallet count. Rows with QUANTITY of 0 should still be skipped.